All levels in the menu can be picked from a fresh start. The lock images never appear, whatever a level's lock state says. Only unlocked levels should be playable, and a locked cell should show its lock and do nothing when tapped. When a win unlocks the next level, returning to the menu should show that level as open straight away, without reloading the scene.

The cell view's update method currently forces `cellBtn.isLock`, `lockImg` and `lockImg2` off on every update and ignores the model's `isLock`. So every cell acts unlocked. I'll bind all three to `model.isLock` instead. That alone is not enough, because `MenuController.ShowMenu` only reactivates the game object. The grid would keep showing the lock state from the last bind, and a level unlocked by a win would still look locked. So `ShowMenu` also has to tell the adapter's data that the list changed externally, which makes it rebind the cells. That is cheaper than rebuilding the grid and keeps the menu's single show path. Whatever saves progress, probably the "UnlockLevel" pref, still needs a look to confirm it runs before the menu comes back.

The tests have to follow the new rule. In the menu test, picking level 1 on a fresh scene must leave the menu active. The level-pick test moves to level 0, so it now expects "Duck" and 15 triangles instead of "House" and 21. The last-level test has to set `UnlockLevel` to 3 and build a new scene before picking level 2. After winning and returning to the menu, picking level 1 should now hide the menu. That checks the rebind in `ShowMenu`.